This storage helper still imports a namespace it never uses. Its two bare Path.Combine calls can also stop compiling if another Path type comes into scope. It should build cleanly with only the imports it needs, and missing-file handling should stay exactly as it is.

The read method checks File.Exists on Path.Combine(Folder.Path, fileName) before calling GetFileAsync, so a missing file gives null rather than an exception. The delete path uses the same check and reports true for a missing file without touching the Storage API. Nothing in the file uses Windows.Storage.Search, so I am dropping that import, in line with the unused-import cleanup going on elsewhere in the project. The unqualified Path is fragile: it only compiles while System.IO.Path is the one type of that name in scope. I probably need to check which other usings could bring in a clashing Path.

I will write System.IO.Path.Combine at both call sites. The other option is a file-level alias such as `using Path = System.IO.Path;`. With only two uses, spelling out the full name is clearer and leaves no hidden alias behind. File.Exists itself stays unqualified.

The logic does not change. A test should confirm that reading a missing file still returns null and that deleting a missing file still returns true, both without calling GetFileAsync.